The Get_SpecialSpreadAndExceptionType service appends a copy of the winning special-spread rule as the last row of its result, with blank values shown as zero. That last row currently comes back with every field zeroed, even when the winning rule has an exception type, notional limits and a sales spread. Callers that read the last row lose the real rule values. The last row should carry the winning rule's values, with only blanks turned into 0.

The service builds a new row, dtRow, to append after the matched rules. For each column (SalesSpread, the spread percentage and amount bounds, the deal notional bounds, ExceptionType, Remarks) it reads from dt.Rows[0], the winning rule. It substitutes "0" when the source is empty, or when dtRow's own column is DBNull. dtRow is probably a fresh row whose columns are still DBNull when each line runs. That second condition is then always true, so every field becomes 0 or "0" no matter what the rule holds. The check was meant to be on the source value. I'll compare dt.Rows[0][column] to DBNull.Value on each of these lines. ToString() of DBNull is already an empty string, so the empty-string test covers nulls too. Fixing the operand keeps the intent visible without restructuring the lines.

For the test, I'll seed BandMaturity so that an ELN deal for entity 7 with a 6-month tenor falls into band MB1. I'll add one SpecialSpread rule with a blank Min_Spread_Amount and post a request. Then I take the response text from the last SpecialSpreadAndExceptionTypeDC element and assert that ExceptionType is E1, Max_Deal_Notional is 900000 and SalesSpread is 0.4, which shows real values now come through. I'll also assert that Min_Spread_Amount is 0, which shows blanks still turn into zero.